The automatic font sizing on the planning forms is unreliable. Each form grows a font on a hidden reference button until sample text (dates, "wnwn", the widest vacation name, sample first and last names) no longer fits a cell, then derives font sizes and row height from it. Depending on how that hidden button lays itself out, the measured size may not follow the font. Fonts then end up wrong, the sizing loop never ends, or row heights come out wrong. Text should be sized from what it actually needs at each font size, consistently across all the affected forms.

Today each sizing routine configures a hidden reference button with Visible = False, a font and a sample text, then reads .Size.Width and .Size.Height in loops. Those values decide when to stop raising TailleFontAllLblJrs, TailleFontAllBttnPrs and TailleFontAllBttnLLc. They also pick the widest NomVac and give BttnAllLLc_Hau from a single "A". All of this relies on the button's actual Size changing as soon as Font or Text changes. That probably only holds when AutoSize layout has really run on the control. On a hidden button, or one whose layout is not applied right away, Size can stay stale. If it stays within the limit, a Do While loop never exits and the font grows without bound. If it is already past the limit, the loop stops at once. The vacation scan can also see every name as the same width and keep the wrong index.

The cleanest fix is to ask the control what it needs rather than what it currently is. PreferredSize is computed from the current font and text whether or not the control is visible or laid out. Forcing a layout pass or making the button visible for measuring would touch UI state and timing. Measuring the string directly with a graphics call would ignore the button's padding and border, and the cell sizes assume those are included. So I replace every .Size read in these routines with .PreferredSize and leave the loop logic as it is. That includes the step back of one point after the LarBttnFormAll loop, and the InitHauForm call after BttnAllLLc_Hau is set.

The same pattern exists in Form_YLL, Morf_ALL, Morf_YLL, Form_ANT and Morf_ANT, so they all need the identical swap. The Form_ANT comment that says the button "grows" should speak of its preferred size instead. A test should cover a hidden reference button. It should check that each loop ends, that the chosen font fits the target width and height while the next size up does not, that the widest vacation name is picked, and that BttnAllLLc_Hau is positive and matches one line of text.